In the GraphViewer curve-reading code, the flag that records whether a series carries error bars is named `erro`. The name is cryptic and reads like a typo for an error state. It should get a clear, descriptive name so the parsing logic is easier to follow, with no change in behaviour.

When a curve header is parsed, the code sets a local boolean to true if the third token, lowercased, equals "errorbars". Inside the point loop that flag decides whether a third column is read as the error value, giving yL and yH as y minus and plus that value. After the loop it decides between adding an ErrorBarItem and a normal curve. The name `erro` hides all of this, and it sits next to `mark`, which is computed the same way from the same token. So I'm renaming it to `errorBars`, which matches the keyword it checks.

This is a pure rename in one method. There are three places to update: the declaration, the check inside the point loop, and the check after it. I have to catch all three or it won't compile. Nothing outside the method uses this local, and the file format is unchanged. Existing tests that load files with and without "errorbars" should still pass as they are.